Burger toppings in the first restaurant have to go on as lettuce, then cheese, then tomato. We want tomato first, then lettuce, then cheese. That order should hold for which topping a tap accepts, the level at which each topping station appears, the price of each dish stage, and the automated play tests. Tomato should become the first topping a player meets and cheese the last. All of these must agree, so a customer's order, what the player can build, and what they are paid for it stay consistent.

A burger dish moves through numbered states in the station button class: bun, burger (idFood 1), then one topping per step. Today lettuce gives idFood 2, cheese gives 3 and tomato gives 4. Each station's Start shows it only once GameSetting.FoodID1 reaches that topping's number. In PlayerController, Price adds the topping prices in the same order. The tests follow it too. The helper that builds an order taps lettuce, cheese and tomato, taking id - 1 of them. The ordering test taps cheese and tomato on a plain burger and checks that it stays at idFood 1.

Nothing encodes the order in one place, so I need to reorder it everywhere it appears. Tomato takes step 2 with the FoodID1 >= 2 gate, lettuce takes step 3 and cheese takes step 4. Each station keeps its own sound: tomato still plays Sound_TapFood, lettuce Sound_Salad and cheese Sound_Cheese. The price row becomes burger plus meat, then tomato, lettuce and cheese, so a dish at stage n is charged for exactly the toppings it has. I could keep the station numbers and reorder only which sprite shows. That would leave idFood meaning different toppings in different places, and prices would drift, so I renumber the stations instead.

In the tests, the helper's topping array becomes tomato, lettuce, cheese. The ordering test must show that out-of-order taps are ignored. After the burger is cooked, tapping lettuce and cheese must leave idFood at 1. Then tomato, lettuce and cheese must bring it to 4, alongside ketchup giving 6 on the hot dog and the fryer basket at 9. Reaching cheese now needs a later level, so that test probably skips the cheese tutorial and plays level 13 rather than level 8 with the fry tutorial. The burn/bin test moves its levels and tutorial flags in the same way: TutorialBin instead of TutorialKetchup, level 15 instead of 12, and level 12 instead of 6 for the level that is lost. These numbers have to match the level data and the tutorials tied to each topping. That still needs a look, since the tutorials probably introduce toppings in the new order.

The edge cases are the gates. Tomato must appear from FoodID1 of 2, and cheese must stay hidden until 4. A dish must not skip a step, because each Top call moves only from the state just before it. The tests should pin down the new tap order, that wrong-order taps do nothing, and the final idFood values. The recorded prices should match the toppings actually on the dish.